The drone bay does not print drones cleanly. When the person seated at it clicks more than once, it should still produce a single drone at a time. The asker should own that drone, and it should carry the asker's customization. This keeps repeat clicks from flooding the session with extra bodies and keeps a printed drone tied to the person who asked for it.

The drone bay, DroneBayDroneSpawner, works from a seat, and each click there is a request to print a drone. A print probably takes a few frames to arrive and to have its ownership assigned. A second click inside that window should not start another drone. The drone that does arrive should end up owned by the requester, and its playerCustomization should hold that player's customizationInfo rather than some default. I think a related fix on the gun side, where a shot with a peer present has to stay one bullet, comes from the same kind of duplicated request.

I want to pin this down with a test. I seat myself at "Bay Seat" and click twice, five frames apart. Then I wait up to 30 frames for the single entry under "drone" in PControllerManager.bodyTypeToBodies to become IsOwner. At that point I assert it is still the only one and that its customization is exactly SessionInfo.Me.customizationInfo. Finally, two more frames should let the bay print again, so the count reaches 2. That shows the second click is held back until the first drone lands, not ignored for good.